When this code builds chat bubbles for sent and received messages, including clones whose body is copied from the original, it calls the chat screen's set-up methods for sent and received message controls without saying how that set-up should behave. The methods then fall back to whatever they do by default, which probably does not fit messages being placed into the list here. Every bubble built on this path, sent or received, plain or cloned, should be set up explicitly in the non-default mode, so the result is consistent and predictable.

In this routine I create a UC_ChatSendMessageControl or UC_ChatReceiveMessageControl for each message. Some branches use a clone of the message whose body is copied over. Before the control goes into chatScreen.ChatListBox, I apply the ack or report status through SetAckedMsgReportStatus or DisplayReceiveMessageAcknowledgementStatus. Then I call setSendChatMessageControl or setReceiveChatMessageControl with only the message and the control. Since no other file changes along with this one, those two methods probably already accept a third boolean, either optional or through an overload. Leaving it out means I get the default. I still need to open the chat screen and confirm what that boolean controls and what its default is before I rely on passing false.

The fix is to pass false explicitly at every call site in this block. That covers the cloned send path, the plain send path, and the received path. On the received side it covers the control built with DisplayReceiveMessageAcknowledgementStatus, the cloned one, and objRecieveMessageControl1. I prefer this to changing the default inside the methods, because other callers probably depend on the current default. I also prefer it to skipping the call, because the call still fills in the control from the message. Each call site needs the same value. If one branch is missed, cloned and plain messages end up set up differently, and the bug would show up only for messages that take that branch.

Nothing else has to change, since the methods already take the argument. A test should run both a sent and a received message through each branch, cloned and not. It should check that the control behaves as the false mode is meant to. It should also confirm that the ack status applied just before the call is still visible afterwards, and that the control is still inserted into ChatListBox, including when the list is empty.